The chapter test suite has a test, RestartReloadsTheLevelAndNextLoadsTheFollowingOne, that plays level 3, restarts it from the pause menu, finishes the park checks and then advances to level 4. It should come out of ChapterTests so the suite covers only the behaviour we intend to keep checking there.

Right now the test boots, plays level 3, and drives the pause menu with Pause.Restart and Pause.RestartYes. It then asserts several things: the active scene is "roadsigns", Level_1_3 is loaded, Pause is unloaded, and Time.timeScale is 1. After that it clicks through the intro pages and enters ParkCheck1 through ParkCheck4. It waits 8 seconds and expects GameOver. Finally it taps NextLevel and checks for WhiteHouse, Level_1_4 and thisLevelNumber 4. That is a long scripted flow that relies on fixed waits and on the exact order of scene and UI names, which makes it fragile.

I'm deleting the whole test and not rewriting it or cutting out some of its checks, since the request is to drop it from this suite. The test just before it, which checks the level intro text against LoadAllLevelsData and "Times Square", stays as it is. No other code changes with this. Before I finish, I still need to check whether any helper such as PlayLevel or Loaded is now unused, and whether another test still covers restart or next-level behaviour.